With sounds switched off, some audio in the minigames still plays unmuted; for example, the "cleaner" sound in Scene8minigame4 is not muted. Also, voice sequences from a minigame keep playing after Restart reloads the scene. Every sound should respect the sound setting, and a scene switch should stop sequences that are still running.

Right now AudioController mutes a source from the "sounds_on" pref only in the one-shot sound path. Voice lines and any other audio that goes through PlayStream some other way ignore the setting. The shared place to apply mute is PlayStream, because every sound, voice line and music loop passes through it. Sequences run as coroutines on a SequencePlayer attached to the DontDestroyOnLoad holder, so they survive scene loads. Restarting a minigame then plays leftover lines over the fresh scene. I want the sequence coroutines to run on an object that belongs to the current scene, so that unloading the scene kills them.

In the menu intro test, which already runs with music muted, I load Scene8minigame4 and assert that the audio log contains "cleaner (muted)". In the pause test, I wait 3 seconds after Restart instead of 1, so a stale sequence would have time to fire. Then I assert that "hp-8", probably a line from the old sequence, never shows up in the audio log.